The channel object reports MeasSignalNotInit whenever it is given a null measure, fails to create its signal list, or gets a null signal to add. That code hides what actually went wrong. Callers should get a generic null-reference error code instead, matching the error reporting used across the project.

In the channel class, the init routine returns ErrorCodes.MeasSignalNotInit in two cases: when the measure argument is null, and when the freshly allocated AbstractTypedList<AbstractMeasureSignal> comes back null. The add-signal routine returns the same code when either the signal or signalList is null. All three are plain null checks, not a failure to initialise a measurement signal, so the code tells callers the wrong thing. Other classes are moving their null guards to ErrorCodes.NullPointer and their success returns to NoError, so I want this class to report the same way.

I am only swapping the returned codes. The control flow and the success path returning NoError stay as they are. Duplicate signals are still not checked. Any caller that branches on MeasSignalNotInit from these methods probably needs a look. A test should pass a null measure to init, and a null signal to the add method, and expect NullPointer in both cases.